The hero-state enum is getting a new name for the value that means a hero is alive and in play, and the old name is going away. The cut-scene code still compares against the old value in three places: the tournament champion presenter, the kingdom ruler ceremony, and the check on whether the player hero can attend a ceremony. Once the old name is gone, this code will not build. It needs to use the new value while keeping exactly the same behaviour: dead heroes and the player are never chosen as presenters, and an absent player is turned away.

The three checks work like this today. When a champion is crowned, the presenter is the leader of the town owner's clan, and it is set to null if that hero's State is not HeroState.Alive, if the hero is the player, or if the hero's Id matches me. For a kingdom, the ruler-clan leader is dropped in the same way when not alive or when it is the player. For the ceremony request, the code returns "You are not there to see it." when the player hero is null or not alive. All three compare against HeroState.Alive, and that member is being renamed to HeroState.Active.

I am doing a straight rename at each comparison and leaving the conditions and the fallbacks alone. If the presenter is null, Queue still shows the plain prize line. If both place lookups are null, Queue does nothing. I won't add a helper such as an IsAlive property. The same rename is going through the recruitment, wardrobe, clan army, crime, companion recovery and warband checks, and a separate pattern would only add noise. Other enums are being renamed in the same sweep, PartyState.Idle and BattleEndKind.Completed among them, so it is probably safest to grep for every old member name before building.

One risk needs a look. If the renamed value no longer means the same thing as Alive, for example if captive heroes now count differently, then these guards would quietly change. The enum definition should confirm that Active covers exactly the heroes Alive used to cover. Tests should pin down four things: a dead town-owner leader gives the plain prize text, the player as ruler gets no presenter, a living non-player ruler is presented, and a player hero who is not in the active state gets "You are not there to see it."